The reset-password page hand-builds its two password boxes and its Submit/Cancel buttons, and the login and create-account pages do the same with their own private copies. The markup is the same in each, and they can drift apart from each other and from the ForgotPassword page, which the account forms are meant to match. I want every account form to draw its labelled inputs and its submit-and-cancel buttons from one place, so a fix is made once. The rendered fields, labels, validation messages, both button layouts and the Cancel behaviour must stay as they are now.

Right now `ResetPassword` has a private `AddPasswordInput` helper. It writes a div with the `form-group login-text-inputs` class, the label markup, an `InputText` with the type fixed to `password`, and a `ValidationMessage<string>`, followed by a `<br>`. It takes its sequence numbers as `sequence` through `sequence + 12`, so the calls at 34 and 47 rely on that arithmetic to stay clear of each other. After the inputs, the method branches on `ShowStackedLoginButtons`. The stacked layout uses sequence numbers 60 to 69 and the side-by-side layout uses 70 to 79. Each layout writes a plain submit button labelled "Submit" as markup, plus an AntDesign `Button` that calls `OnCancelButtonClicked`.

The problem is duplication, not a bug. `Login` and `CreateAccount` carry near-identical copies of both the input block and the two button layouts. They differ only in the button caption, the input type, the ids, labels and bound fields, and which layout is used. A shared static helper can take the builder, the event receiver, a starting sequence number, and the varying values. I am moving both pieces into it, along with the other pages. The input helper needs a `type` argument because email fields are `text` while these are `password`. It also needs the receiver, because `EventCallback.Factory.Create` must be tied to the component so that a value change re-renders the page.

I am wrapping each part in `OpenRegion`/`CloseRegion` instead of keeping the `sequence + N` offsets. Inside a region the sequence numbers are local, so each call site reserves one number and cannot collide with its neighbours if the helper grows. The obvious alternative is to move the existing offset helper as it is. That keeps the hidden rule that callers leave thirteen numbers free, and the button block would need a similar rule for each layout. Regions remove that bookkeeping. The call sites can keep their current starting numbers of 34, 47 and 60, which keeps the page's other numbering unchanged.

Both button layouts now start at the same number, 60, where before they had separate ranges. Blazor's diff still produces correct output when the frames under one sequence change shape. I still need to check that the shared button helper keeps the two layouts apart internally, so that switching layouts does not reuse frames badly. The old code added a `class` attribute with no value on the outer div. That looks odd, and I should check whether the helper keeps or drops it, since that changes the markup. Submit must stay a plain submit button so `EditForm` runs validation before `HandleValidSubmit`. The comment saying so goes away with the block, so that rule now has to live in the helper.

On this page, `System.Linq.Expressions` is no longer used once the local helper is gone, so its using goes. `MouseEventArgs` may also stop being needed here. I need to check what the page still uses before touching `Microsoft.AspNetCore.Components.Web`. `OnCancelButtonClicked` is passed as a method group, so its signature has to fit whatever delegate type the helper takes.

A test should render `ResetPassword` with `ShowStackedLoginButtons` both true and false. For each layout it should check:
- The inputs with ids `password` and `confirmPassword` have type `password`, their labels read "New Password" and "Confirm New Password", and each shows its validation message.
- The submit button is labelled "Submit" and an invalid model blocks submission.
- Clicking Cancel invokes the cancel handler.

Comparing the markup before and after the change would also catch any change in whitespace or attributes.